When a horizontal alignment is recalculated in IP-coordinate mode, the old element points are not fully cleared. Their coordinates and point names stay behind in the coordinate list as leftover entries. Recalculating should replace the previous element points cleanly, leaving only the new ones in the coordinates.

Store takes the horizontal ID and wipes the GmElement and ElementPnt rows for it with direct SQL deletes, then writes the new elements and points. Each element point also has a coordinate record carrying its point name, and the raw table delete does not touch those. After a recalculation, the old points' coordinates stay in the coordinate data. They probably show up as stray entries in ListEM or spill into ListUDF. Before the table wipe, I'll load the current points with DbElementPnt.GetElementPntListFromDB and call DeleteCoordinateFromDB on each. That way the cleanup of the linked coordinate goes through the object that owns it, and I don't need to duplicate that knowledge in raw SQL. The order matters: the points have to be read before their rows are deleted.

The test should recompute an existing alignment with a new radius. It should then assert that ListEM holds exactly the new points, 4 in that case, and that ListUDF is empty. The SIMA-road import-and-compute steps are worth pulling into a shared helper that forces the Function method.